The 100C V6 data-access code that builds SQL parameters for journal records (JO_Intitule, CG_Num, the JO_* smallint flags, cbCreateur, cbModification, cbCreation, cbCreationUser, JO_Protec and the rest) does not compile. Each null check mixes DBNull.Value with the property's own type in one conditional expression. The compiler rejects that because the two branches have no common type, so the project cannot be built. The build needs to pass again. Behaviour must not change: a null property still goes to SQL as NULL, and a set property is sent as its plain value.

Right now every case in the parameter-building switch sets the parameter's SqlDbType and then assigns Value through a conditional: if the item's property is null, DBNull.Value, otherwise the property itself. The intent is sound. ADO.NET only writes SQL NULL when Value is DBNull.Value, and the comment above the V3 JO_Intitule case says exactly that. Any field name the switch does not list yields null instead of a parameter.

The problem is the typing of the conditional, not the logic. For a conditional expression, C# wants one branch type to convert to the other. DBNull and string have no conversion between them, and neither do DBNull and short?, DateTime? or Guid?. Assigning the result to an object-typed Value does not help under the language rules the project probably builds with. The expression's type is worked out from its branches alone, so each of these lines is a compile error. The same pattern shows up in the sibling V3, V5 and V8 journal classes, which get the equivalent fix.

The smallest fix is to cast the non-DBNull branch to object. DBNull then converts implicitly to object, the expression has type object, and the assignment is fine. I prefer this to rewriting each case as an if/else. That would double the size of a long, repetitive switch for no gain, and casting one branch to object is also what the V3 comment describes. The V8 code also unwraps nullables with HasValue and .Value and casts both branches. That is equivalent but noisier. Casting only the second branch is enough, and it keeps the edit small and uniform across all the cases here.

The edge cases are about what the boxed value looks like. For the string columns, including cbCreateur typed Char, casting a non-null string to object is just a reference conversion. For the nullable value types, the cast only runs when the property is non-null. Boxing a Nullable<short> that has a value produces a boxed short, not a boxed nullable, so the SmallInt parameters get a plain Int16. The same holds for DateTime on cbModification and cbCreation and for Guid on cbCreationUser. The null branch still produces DBNull.Value. The default branch, which returns null for unknown field names, is untouched, so the rule that a new column must be added both here and in GetObjectFromDataRow still applies.

Other places in this family have related trouble. In V5, GetObjectFromDataRow uses conditionals like (Int16)dataRow[...] : null, where a short and a null literal have no common type. Those need a typed (Int16?)null, or (DateTime?)null and (Guid?)null, in the null branch. Whether this V6 file has the same construct in its own GetObjectFromDataRow still needs a look. If it does, it has to be fixed the same way or the build still fails. The other version folders should probably be checked for the same pattern too.

A test should build a journal item with every nullable property null and check that the parameter builder returns DBNull.Value for each field. It should then set every property and check that each Value is the underlying type: string, short, DateTime or Guid, not DBNull and not a nullable wrapper. It should also check that the SqlDbType still matches per field, with VarChar, Char, SmallInt, DateTime and UniqueIdentifier as set today. Finally, an unrecognised field name should still return null.